When an AlertNotification wrapper is built from another wrapper instance, it currently shares that instance's underlying COM interface object directly. Each wrapper should end up with its own typed reference to the same COM object, so the two wrappers do not share one runtime callable wrapper.

The copy-style constructor casts the incoming ISAlertNotification to AlertNotification and assigns its COM_INTERFACE straight into m_Impl. Both wrappers then hold the very same managed object for the internal ISAlertNotification. The class has a finalizer, so cleanup of one wrapper probably affects that shared object and leaves the other wrapper pointing at something already torn down. It still needs a look what the finalizer actually releases. My plan is to get an IUnknown pointer for the source and ask Marshal.GetTypedObjectForIUnknown to build a typed object of the source's runtime type. Then I release the extra reference that GetIUnknownForObject added and cast the result to the internal interface.

There is an edge case. When the source is not a COM object, for example a managed implementation, a new RCW makes no sense, so I guard the call with Marshal.IsComObject and otherwise keep the source as is. The Release call has to happen in either case, because GetIUnknownForObject always adds a reference. A test should build a wrapper from another one, dispose or finalize the original, and check that the copy still works.